Several overloads in the analysis class take an XML document (or a stream that is loaded into one) and read its "DataSource" attribute into a local variable called `sql`. They then pass that variable as the data-source argument, while the actual query comes from the "Source" attribute. The name suggests the opposite of what the value holds, which makes these wrappers easy to misread or to break when edited. The local should be named for what it holds, with each method behaving exactly as it does today.

The four wrappers follow the same pattern. `ExecMDX`, `ExecSQLretRSDom` and `ExecSQLretRSString` load a stream into an `XmlDocument` with `XmlResolver` set to null, and `ExecSQLretScalar` takes a document directly. Each reads `DocumentElement.GetAttribute("DataSource")` into a local named `sql`, replaces null with `string.Empty`, and calls the string overload with the "Source" attribute first and that local second. The string overloads' signatures name their parameters `sMDX` or `sql` first and `dataSource` second. So the local called `sql` always lands in the `dataSource` slot, while the real SQL or MDX text is passed inline. Anyone reading `ExecSQLretRSDom(..., sql)` next to a signature whose first parameter is also `sql` could easily think the arguments are swapped, and might "fix" them into a real bug.

The simplest fix is to rename the local to `ds` in all four places and change nothing else. I thought about pulling the source text into its own local too, or moving the repeated read-and-default block into a helper. Both would touch more than the naming problem needs, and a helper would add a new member for three short lines. A plain rename keeps each method readable where it stands and makes any review a quick check.

The null check stays exactly as it is. `GetAttribute` probably returns an empty string rather than null when the attribute is missing, so the branch may never run. But dropping it is a separate decision, and keeping it means behaviour cannot shift. The argument order, the "Source" lookup, `XmlResolver = null`, and the literal arguments passed to the string overloads all stay as they are. Since these are method locals, nothing outside the methods refers to them, and callers need no change.

A test should confirm behaviour is unchanged, not new. For each wrapper, a document with both attributes should reach the string overload with "Source" as the query and "DataSource" as the data source. A document without "DataSource" should pass an empty string. A stub or seam around the string overloads would let the test record the argument pairs directly.